The main window has several state bugs. When reading aloud is on and the reader is already reading, the menu offers Start but not Stop or Suspend. EndUpdate on the comments list runs even when BeginUpdate was never called. After closing a live and opening another, stale find hits survive, so F3 can select the wrong rows or fail. Find next/previous with no hit shown yet can index out of range. The live-author menu items stay enabled when their siblings are disabled. Menus, list updates and search should all match the real state.

I start with the reading menu. When reading is enabled in the settings and LivetubeComments.IsReading is true, the code calls TextReader.Start(). Before that it sets the menu items the wrong way round: Start is enabled, Stop is disabled and Suspend is disabled. Reading is running at that point, so the user should be able to stop or suspend it but not start it again. I set Start to false, Stop to true and Suspend to true. Restart stays false because nothing is suspended.

Next is the comment list refresh. BeginUpdate is called only in the "show all" branch, but EndUpdate runs every time after the sorter is attached again and Sort is called. The comment already says the two calls should pair, and the code breaks that. I could call BeginUpdate in both branches, but the other branch probably does not need list suppression. The smaller fix is to call EndUpdate under the same condition, GlobalValues.Setting.IsShowAllComments. The sorter and Sort still run in both cases, as the comment says.

Then closing a live. The handler clears LivetubeCommentsList.Items, and the comment admits this makes find results and row positions invalid. Yet FindResult and CurrentShowingFindResultIndex are left as they were. If a new live is opened, F3 uses row indices from the old list. The fix is to clear FindResult and set the index back to -1 in the same place, so the stored hits go away together with the rows.

Resetting the index to -1 affects the find handlers, and -1 probably also occurs when the find window is opened again. FindNext adds one and then unselects FindResult[index - 1]. From -1 that lookup is FindResult[-1], which throws. I only unselect the previous hit when the new index is above zero, so Next from -1 goes to the first hit. FindPrevious sees that -1 - 1 is below zero and goes to the else branch, which unselects FindResult[current]. That is also -1. I guard that unselect so it runs only when the index is 0, and then wrap to the last hit, as the comment already describes for index 0. An empty FindResult is probably handled by the early return before these blocks, but that still needs a look.

In the block that disables the comment-specific menu items, ShowHost and the NG items are disabled, but LiveAuthorMenuItem and LiveAuthorContextMenuItem are not. I add both so the whole group is disabled together. Other changes in this work cover the reading template, vote option initialisation and the reader's locking. Those need no further change in this window.

A test should find a comment in one live, close it, open a live again, press find next, and assert that no row is selected and nothing throws. Other checks are worth adding: the start-up path where reading is already running should leave Stop and Suspend enabled and Start disabled. Refreshing the list when not in show-all mode should not call EndUpdate without a matching BeginUpdate. Find next and find previous from index -1 should land on the first and last hit.